The setup forms create objects and assign initial values that are thrown away before anyone uses them. In the CAN TX protocol setup form this happens to the protocol field and to the string read from a loaded file. The wasted work, and code that misleads readers about which object the form edits, should go.

Right now `txprotocol` gets a fresh `CAN_Protocol` from its field initializer. I expect the form then swaps that for the protocol the caller hands in, the same way the AUX output form uses `referenceoutput` and the parameter form uses `passed_parameter`, whose comments already say the initializer's object is dropped. The initializer is then a wasted allocation, and it suggests the form owns a protocol of its own. In the file-load handler, `tx_protocol_string` starts as "" and is overwritten straight away by `sr.ReadToEnd()`, so that empty string is a dead store too.

I'll drop both initial values rather than keep defaults "just in case". The string case is safe because every path assigns it before it is read. The field is the risk: it is public, so every constructor and every outside reader has to set or see it before use, or they get a null instead of an empty protocol. I still need to check each constructor and every caller. A test should open the form with a passed protocol, edit it, and confirm the caller's object changes. It should also load a protocol file and check the result matches the old behaviour.